The any-reference link loader passes the same extra switches on every call: it always asks for optimized request parameters with empty results allowed, and always copies loaded objects in optimized mode. These switches add noise and make it look as if this loader needs different behaviour from other relation loaders, when it probably does not. I want this loader to call the shared helpers with their plain signatures, while counting, filling and copying objects exactly as they do today.

Right now MultipleAnyReferenceLinkLoader calls GetOptimizeRequestParameters(allowEmpty: true) in GetCount, GetCountAsync, the synchronous fill path and TryFillAsync. In each case a null result means "nothing to load": the count methods return 0 and the fill paths report failure. When objects are loaded, each one is copied to its master with ro.CopyTo(anyReference, optimizedMode: true) and added both to master.Objects and newObjectsList. Those flags are now redundant, so the loader should just call the helpers without them.

I will drop the arguments here rather than keep passing values that already match the defaults, because leaving them suggests a meaningful choice that no longer exists. This only works if the shared helpers themselves change in step. GetOptimizeRequestParameters must, with no arguments, handle an empty parameter set the way allowEmpty: true did today. If it returned null for empty sets instead, count would silently become 0 and the fill paths would stop early in cases where they used to go on. Likewise CopyTo must, with no extra argument, produce what optimizedMode: true produced. I still need to check those helpers and every other caller that passes these flags, probably in other relation loaders, and update them together so that none depends on the old non-default behaviour.

Tests should pin down GetCount and GetCountAsync for a master with no linked objects and for one with several, check that fill gives the same objects as before in both master.Objects and newObjectsList, and confirm that the sync and async paths agree.